The share page no longer builds against the reworked session and inbox APIs. The session stage it checks for has been renamed, opening the inbox now needs a cancellation token, and a contact's verification is now a timestamp instead of a flag. The page should compile again, and it should keep admitting only an open session and keep marking verified contacts.

SharePage sends the user back to "/" unless `Session.Stage` equals `Stage.Active`. It then opens the inbox with `Inbox.OpenAsync()` and decides whether a chat line is verified through `Contact.IsVerified`. All three of these no longer fit the client library. The stage a usable session is in is now `Stage.Open`, which DevicesPage and the new Wake step also check. `OpenAsync` now takes a `CancellationToken`. A contact now carries `VerifiedAt` in place of a boolean. I pass `CancellationToken.None`, the same as the sibling pages, rather than threading a page-level token through, because no page does that yet. For `IsVerified` I test `VerifiedAt.HasValue == true`, so a missing inbox entry or a missing contact still counts as unverified.

There is a second problem. The Glass namespace and some other imported namespace probably both define `Moon` and `MoonGroup` now, so the short names become ambiguous. DevicesPage fixes a similar clash for `Button` with a using alias, and I add aliases for both names to stay consistent. A test should check two things. A session in any stage other than `Open` is redirected to "/". A contact with a `VerifiedAt` value shows as verified, and one without a value does not.